The XML doc comments on the three functions that write a GRIB range in TM date/level order are stale and partly wrong. Their summaries still say "（３Ｑ用）２Ｑで作成した日付レベルテーブルが存在する", which refers to development phases that mean nothing to a reader. One overload also documents aIdo_End as the end longitude (終了経度) when it is the end latitude. The comments should describe the functions accurately so callers are not misled.

Three summaries in this class describe functions that record the GRIB data for a given range in TM date/level order. Each one still carries the parenthetical "（３Ｑ用）" and the clause "２Ｑで作成した日付レベルテーブルが存在する". That wording ties the functions to some earlier phase labels instead of describing what they do. The following line already states the real precondition: the date/level table must be set before the call. So I will drop the phase wording from all three summaries, end each first line at "記録する関数", and leave the precondition line as the only statement of the requirement.

In the overload whose parameters are aOutFile, aIdo_Start, aKeido_Start, aIdo_End, aKeido_End, aSkipCnt and aOutType, the aIdo_End param tag says 終了経度. Ido means latitude, and aKeido_End is already documented as 終了経度, so aIdo_End should read 終了緯度. This is a comment-only change: signatures and behaviour stay as they are, and nothing needs testing beyond a clean build.

Some region labels in other files of clsGRIBCore are also being renamed to "GRIB2 DataFile Read" in this same cleanup. I will keep this file's edits limited to the doc comments.